The crew service events add/edit dialog no longer lines up with the shared dialog base class, whose constructor now expects one more argument. The crew module should build again and the Add Events and Edit Events dialogs should behave as they do today.

Both constructors of AddEditEventsDialogViewModel call the base with a title, a header and the navigation context: "Add Events"/"Add Events" for the add form and "Edit Events"/"Edit Events" for the edit form. The base dialog constructor probably now takes a fourth parameter. These two calls are the only reason this file fails, so the fix is to pass that argument. This dialog has nothing to give it, so I pass null and leave the titles and context as they are. I could add a three-argument overload to the base instead. I won't, because that would hide the new parameter from every caller. I also still need to check that the base treats null as "nothing supplied" and does not dereference it.

The body of each constructor stays the same. The event detail setup, the CanSave wiring and the edit-on-a-clone behaviour are all untouched. Other dialogs that derive from the same base probably need the same one-argument change, so I should search for them. A test should construct both forms and confirm that the titles come out as "Add Events" and "Edit Events". It should also check that changing a detail property still updates CanSave, and that edits in the edit dialog do not reach the original EventDetail until the user saves.